Setting an invalid MaxLength or MinLength on an element that is not yet attached under a referrable ancestor throws a null reference exception. This happens, for example, before the element is placed in a tree. The setters are meant to only warn and still store the value. The invalid value should be reported with a plain "/.../" path instead, and stored as usual, so that building or reading objects never fails on a bad length.

Today the MaxLength and MinLength setters run the value through CheckPositiveIntegerFacets. On failure they build the message path by reading ElementPath directly off GetAncestor<IAutosarReferrableObject>() and appending "/.../". When the object has no referrable ancestor, GetAncestor probably returns null, and the dereference throws. That breaks the setter's contract: it is supposed to submit a validator message and then store the value anyway. The existing comment even notes that this line fails on a null ancestor. The smallest fix is the null-conditional operator on the ancestor. Concatenating null with "/.../" gives just "/.../", so the message still goes out, and the assignment to _maxLength or _minLength still runs. I prefer this over skipping the message or guarding with an early return. Those would silently drop the warning for detached objects, and an invalid value should still be reported.

The same pattern sits in other classes' length and multiplicity setters, including UpperMultiplicityInfinite with its boolean check. All of them should get the same treatment so behaviour stays consistent. I'll also update the comments that describe the old requirement. A test should set "-1" on a detached instance and check three things: no exception is thrown, exactly one message is submitted with path "/.../", and the value is stored. It should also check that an attached instance still gets the ancestor path as the prefix.